When a worksheet with a horizontal page break is published, the hyperlinks on pages below the break land in the wrong place: their vertical position is computed from the wrong side of the break and measured from the wrong edge of the page. Links to another sheet whose name contains a space, such as 'Q1 Sales'!A2, also fail to reach that sheet. Both kinds of link should work in the output document.

Where the hyperlink code places a link on a page after a horizontal break, it takes the page's extent from pageBreaksRows[row+1].Location.Left and subtracts pageBreaksRows[row].Location.Left. Left is meaningless for a row break; the vertical edge is Top, which is what the rest of the code already reads. The result is then scaled and offset by m_TopMargin, which is a distance from the top of the page. Every other coordinate given to the page is measured from the bottom, so I subtract that value from oHeight. The row==0 case, where there is no previous break to subtract, keeps its current shape.

For internal links, the sheet name is whatever precedes the '!' in SubAddress. Excel wraps names with spaces in single quotes, so the lookup searches for "'Q1 Sales'" and finds nothing. Stripping apostrophes from both ends of tokens[0] is enough for that case. Names that contain an escaped apostrophe still probably need a look. A test should plot a sheet with column and row breaks, include a cross-sheet link to a quoted name, and check the page count and which page each piece of text lands on.